The client can't get store quantity rows for a set of products in a single store from the server in one call, with missing rows guaranteed to exist. Today a product that has never been stocked in a store has no store quantity row. So screens that show or adjust quantities per store must check for rows and create them themselves, one step at a time. I want one server-side call. It takes the products (product id mapped to extended SKU), the store and the company. It returns a row for every product, creating any missing ones with zero quantities, and reports any failure back to the caller.

The RPC class already holds server methods following a pattern. A static method takes a PersistenceManager and params object[] args and returns a MethodResult carrying ResultList, Log, ContinueOn and Exception. A companion _StartRPC wrapper calls manager.InvokeServerMethod and casts the result. I'll add a pair in the same shape. The args are a Dictionary<long, string> of product id to extended SKU, the InvGroupId of the store, and the company code. I need the SKU because InvStoreQty.Create takes it along with the company, store and product, plus the quantity fields, which I pass as zeros.

I'll run one RdbQuery on InvStoreQty, with ProductId In the dictionary keys and InvGroupId EQ the store. I use DataSourceOnly so that a stale cache doesn't make me create duplicates. Every product with no matching existing row gets a new row. All new rows go into one EntityList and are saved with a single SaveChanges, so they are saved together rather than piecemeal. Creating rows on the client instead would mean several round trips and racing saves, which is why this runs on the server.

Edge cases: a null or wrong-typed first arg becomes an empty dictionary. An empty dictionary skips the query and still returns ContinueOn true with an empty list. Any exception, including a conversion failure on the id args or a failed save, goes into Exception and the Log, and ContinueOn stays false. The Log records how many rows existed and how many were created. A test should seed one existing row for the store, plus a row for the same product in another store, then ask for that product and a new one. It should check that two rows come back, that the other store's row is not among them, and that the new row has zero quantities and was saved.